The shared SQL helper class misbehaves in several everyday paths. Configured columns are sometimes decrypted twice, or in the wrong table, when several queries fill one DataSet. Parameter values are encrypted by position in the SQL text rather than by name, so the wrong values get encrypted or indexes run out of range. Saving a table with deleted rows, or with no changes, fails or is silently skipped. Readers leave connections open. Copying rows throws. Failed batches alter the caller's SQL list. One static connection is shared across threads. These paths should behave correctly and report real errors.

The multi-query fill loop calls adapter.Fill into a named table and then records which table to decrypt using the index i from the enclosing loop. That index does not have to match the table's position in ds.Tables, especially when several statements fill the same tableName. The decrypt pass also walks every row from 0, so rows from an earlier fill into the same table are decrypted a second time. I will record the real table position with ds.Tables.IndexOf(tableName) and add a third field holding the row count before the fill. If the table does not exist yet, that count is 0. Decryption then starts at that row, so only newly filled rows are touched.

In the three places that encrypt command parameters, the code splits the SQL string on commas and uses the fragment index as the index into cmdParms. Commas in WHERE clauses, functions or column lists shift the alignment, and a fragment count larger than the parameter count throws. The name is what links a parameter to a column, so I will loop over cmdParms and compare ParameterName, with any leading '@' trimmed and case ignored, against each configured column. After the first match I break, so a column listed twice cannot encrypt the same value twice.

The DataTable and DataSet save methods encrypt configured columns row by row. Reading a value from a row whose RowState is Deleted throws, and the surrounding empty catch swallows that. The result is a partly encrypted table sent to the database with no error. I will skip deleted rows and change the empty catches to rethrow. Next, GetChanges returns null when nothing changed, and passing that to da.Update throws. I will guard it: methods returning a count return 0, and the DataSet variant skips the update and still returns 1 as before.

The row-copy helper assigns dr[i] to drCurrent and adds it to dt. That is a row owned by another table, so Rows.Add fails. I will copy values column by column, but only for columns that exist in both tables. The rollback handlers insert a header into the caller's strSQLs and append the stack trace before logging, which changes a list the caller may reuse. I will log from a copy instead.

The readers returned from ExecuteReader keep their connection open after the caller closes them, and an exception during open or prepare leaks it too. I will pass CommandBehavior.CloseConnection in the three reader-returning methods and close the connection in the catch blocks where one exists. The static con used by Open, ReturnDataReader and EditDatabase is shared by all threads. I will mark it ThreadStatic. A field initializer would only run on the first thread, so creation moves into Open, and the null checks in ReturnDataReader and EditDatabase route through it. When the connection is closed I also reapply DbHelper.connectionString, so a changed setting is picked up.

Tests should check several things. Two fills into the same named table decrypt each row exactly once. A parameter is encrypted when its name matches a configured column and left alone otherwise, whatever commas the SQL contains. Saving with deleted rows succeeds, and saving with no changes returns 0. Copying rows from a table with different columns works. The caller's list is unchanged after a failed batch. Closing a returned reader closes its connection, and separate threads each get their own connection.